In the pinch-to-zoom handling of ZoomBehaviour, the flag that decides whether a two-finger touch starts a new pinch or continues the current one is named `small`. That name says nothing about its meaning, so the branch is hard to follow. Readers need it named for what it means.

When both touches are still active, the code checks whether they are the same two fingers as in firstTouches, in either order. If they are, a local bool is set false; if not, it is set true. The true branch then records the pinch-start scale relative to initialScale. The bool is called `small`, which suggests a size or threshold rather than "this is a fresh pinch". That is misleading next to the scale logic. I rename it to `newPinch` so the condition reads as what it is.

The rename is local to this method, so nothing else has to change. The true/false assignments and the fingerId comparison stay as they are, and so does the order-insensitive matching. Behaviour is unchanged. Any existing pinch test should keep passing: same fingers in swapped order continue the pinch, and a different finger resets the baseline.